ManagedPlacementsArray can only be enumerated as a non-generic collection, so callers iterating it get plain objects and must cast each item to ManagedPlacement3D, and LINQ operators don't work without a Cast. It should enumerate strongly typed placements directly.

Right now ManagedPlacementsArray implements only the non-generic IEnumerable, and its public GetEnumerator returns a non-generic IEnumerator that yields each ManagedPlacement3D from the private _placements list. A foreach over it therefore types elements as object unless the loop variable is declared explicitly, and LINQ extension methods like Select or Where aren't available without Cast<ManagedPlacement3D>(). I'll make the class implement IEnumerable<ManagedPlacement3D>, keep the public GetEnumerator as the strongly typed iterator, and satisfy the non-generic interface with an explicit implementation that forwards to it. Exposing the List directly or deriving from List would leak mutation; keeping the yield-based iterator preserves encapsulation.

Call sites that currently cast elements or use Cast<> probably still compile but can be simplified; I still need to look through other files for those. A test should check that foreach and LINQ over the collection yield ManagedPlacement3D instances in insertion order, and that non-generic enumeration still works.